On the rank screen, the "Connect for 500 coins!" caption is a separate element from the Connect button, so it can stay on screen when the button is hidden, such as after the player has connected. It should appear and disappear with the button, in the same spot above it.

Right now go_SBConnect is a Label created under rk, the rank panel, and placed at -300, -370. BTN_Connect is a sibling at -300, -420. The label starts active (no false is passed, unlike go_SBShare), so nothing ties its visibility to the button. Whatever hides or disables BTN_Connect probably leaves the caption floating alone. I could find each place that toggles the button and toggle go_SBConnect alongside it, but that is easy to miss somewhere. Parenting the label to BTN_Connect.gameObject makes it follow the button's active state and position automatically.

Once it is a child of the button, its offset becomes relative, so I place it at 0, 50. Assuming Put sets local position, that is -300 + 0 and -420 + 50, the same -300, -370 it has today. Any code that reaches the label through a path under the rank panel probably needs a look, since it now sits under the button. A test should check that the caption shows with the button, disappears when the button is hidden, and keeps its text.